The XMLLogWriter constructor keeps its local FileInfo in a variable named LogFile. That PascalCase name looks like a property or a type, which misleads readers next to real properties such as LogFileDirectory. Local names should follow camelCase so the logging code reads consistently, with behaviour left exactly as it is.

In the constructor, after the null check on filename, I build a FileInfo and store it in a local called LogFile. I then use it to write the event-log entry with its FullName, create the directory when it is missing, and set LogFileDirectory and ArchiveLogFileDirectory. The PascalCase local sits beside properties with nearly the same name, so a quick read can take LogFile for a member. Renaming it to logFile fixes that without touching any logic. Because it is a local, nothing outside the constructor can refer to it, so there is no wider fallout. I do want to confirm that no field or property named logFile exists in this class, since that would be shadowed.

I am doing the same kind of cleanup in the Producer constructor, where the parameters q and e become queue and syncEvents. Since only names change, there is nothing new to test. The existing logging tests should still pass, and the directory-creation and archive-path behaviour should stay the same.